The source file that should define the single-option entity currently holds the `Options` collection class instead. The collection relies on per-option behaviour that needs one clear home: child lookups, cloning with or without children, id resetting and relinking children.

I want this file to define `Option` as an `OptionInfo` that also carries option dates, tenors, identities and events. It should:
- serialize to XML, JSON and data contracts,
- copy and clone with or without its children,
- find its children and their versions,
- relink children to itself,
- be exposed to COM through its own interface.

`Options` should keep working unchanged.

Today this file declares `Options : Entities<Options, Option>`. That class covers the explicit `_Options` COM members, a `Compare` for sorting and a `Find` over Id, Name, Type and Uri. It also has child lookups such as `FindOptionDate` and `FindTenor`, which take the first non-null hit across options. On top of that come `Clone`, `ToOptionInfos`, `ResetIds`, `EnforceRelations` with static forms, and its constructors. All of it leans on members of `Option`: `FindOptionDate`, `FindTenor`, `FindOptionVersion`, `FindTenorVersion`, `Clone(true)`, `ResetIds`, `EnforceRelations(int, string)` and a constructor taking `OptionInfo`. I want that entity to be what this file defines. The collection moves as-is into a file of its own, so its behaviour and COM identity stay the same.

`Option` derives from `OptionInfo` and implements the entity, read-only, clone, copy, replicable, identities and events contracts. For COM it is reachable only through an empty `_Option` default interface. It gets its own Guid, `ClassInterfaceType.None`, `DataContract`, and the same XML type namespace style as the rest of the model. Its four child collections are fields initialised to empty instances and exposed as nullable XML elements and data members.

Copying is the core. `CopyFrom(option, children)` runs `base.CopyFrom` first, because `EnforceRelations` afterwards reads the `Id` and `Uri` it sets. When `children` is true, each non-null source collection is cloned. Otherwise the current collection stays, and a null one is replaced by an empty one. That way none of the four is null after the call. `CopyTo` delegates to the target's `CopyFrom` so an override there decides the copy. `Clone()` copies without children, so the new option keeps its own empty collections and shares nothing with the source. `FromXml` and `FromJson` copy with children, so the text replaces the current children. I could instead have cloned everything always, but the collection's `Clone` already asks for children explicitly. `ToOptionInfos` wants only base fields, so keeping the flag is the better fit.

Lookups delegate to the child collections with null-conditional calls, so a null collection gives null rather than throwing. Option versions are searched through the option dates and tenor versions through the tenors. I also add `ModelUri` overloads that search by `uri.GetUri()`; a null uri throws before any search. `HasOptionVersions` and `HasOptionTenorVersions` check the dates or tenors for any child with versions. `HasOptionDates`, `HasTenors`, `HasEvents` and `HasIdentities` report non-empty collections.

`EnforceRelations()` uses the option's own `Id` and `Uri`. The two-argument form sets `OptionId` and `Uri` on each option date and tenor, then lets each child relink its own children. Identities and events are left alone. The collection's `EnforceRelations(modelId, modelUri)` passes its id straight through as the option id, and that stays as it is. `ResetIds` calls the base and then each collection with null checks, because the public setters can leave a collection null.

The `_Option` interface and the new `Options` file probably need adding to the project, and references to either type still need a look. Tests should pin down the following:
- A plain clone has empty, unshared collections.
- A clone with children is deep.
- Copying onto an option whose collections are null leaves none null.
- `FromXml` and `FromJson` replace the children.
- `EnforceRelations` sets `OptionId` and `Uri` on dates and tenors but not on identities or events.
- `ResetIds` and the find methods tolerate a null collection.